Moving database backup tasks to a different schedule does not work. When I assign one or more database tasks to another schedule, the tasks stay on their old schedule. Instead, that old schedule gets renamed to the new schedule's name, so every other task on it seems to change schedule as well. Reassigning should move only the selected tasks to the chosen schedule and leave the original schedule and its name unchanged.

The update path in the data layer loads the tasks to update and finds the target schedule in ScheduleNames by scheduleId. It returns early if either is missing. Then, for each task, it writes the target's name into task.Schedule.Name. That statement mutates the related schedule entity the task already points at rather than the task's own foreign key. So Save() renames the old schedule, which is shared with every other task on it, and never reassigns anything. The fix is to set task.ScheduleId to scheduleId and keep the lookup and the early return as they are. I considered swapping the navigation property for a fetched schedule entity instead. But the lookup returns a ScheduleName row, not the task's schedule entity, and setting the key directly is simpler and clearly correct.

The test needs two real schedules made through the repository facade, "Daily" and "Weekly". It adds a backup task on Daily with a known BackupInfoIdOnServer, 11, so the performer can find the task by that id. It also needs a matching ScheduleNames row for Weekly, because the performer returns early without one. After calling UpdateDatabaseTaskSchedule through the EAP, it should assert that the stored task's ScheduleId is now Weekly's id. It should also assert that the Daily row in NewSchedules still carries the name "Daily", which is exactly the side effect the old code caused.